In the method-lookup loop that matches members by name and signature, the local holding the member cast to MethodInfo is called `mins`. That reads like "minutes" or "minimums" and hides what it holds. It should get a descriptive name so the overload-matching code is easier to follow, with no change in behavior.

The loop filters members by name. It then casts each one to MethodInfo into a local called `mins`, counts generic arguments when `mins` is a generic method, and skips the member if that count differs from `methodSig.genericParameterCount`. After that it casts the same local to CliImplementedMethodInfo. The logic is correct, but `mins` is an unclear abbreviation, and this code already needs a comment to explain the arity check between M() and M<T>(). I want to rename it to `methodInfo`, which says exactly what the cast yields.

This is a pure rename. Every use inside this block has to change together: the null and IsGenericMethod checks, the GetGenericArguments call, and the later cast to CliImplementedMethodInfo. Otherwise it won't compile. The null handling stays the same: a non-MethodInfo member, such as a constructor, still gets a generic count of zero. No new test is needed, but the existing overload-resolution tests should still pass unchanged.